The GUI tests for the subtraction and absolute-water-calibration tabs miss three things users depend on. The Subtract button could sit outside the visible area of its tab and no test would notice. A counter file entered in one tab should be offered as a sample counter in the third subtraction tab once that tab is opened, but nothing checks this. The water-calibration run is only tested with a water profile that carries its own Ch column, not with one whose counts must come from the counter file it names. I want these three behaviours covered so that regressions in them get caught.

The subtraction test reaches btnSubtract_Click through Call, which invokes the handler directly. It passes even if the button's layout puts it outside the user control, where nobody could click it. I can close that gap without a separate UI test: check that u.ClientRectangle contains the Bounds of btnSubtract before the handler is invoked. That ties the handler test to something a user can actually reach. One caveat: if the button sits inside a nested panel, its Bounds are relative to that parent. It probably sits directly on the control, but I need to confirm that, or the containment check is meaningless.

For uclSub3, the form shares counter files across tabs through m_fm.SendCounterFileToOtherControl. I can send m_sCounter from emTabMainIndex.Subtract_2, then select Subtract_3 on tabMain, since the combo is probably filled when the tab is shown. After that I assert that cmbSampleCounter holds exactly one item. Assert.Single also catches duplicates, for example from the file being added both on send and on activation. This step has to come before SetCategory and the rest of the test, so that it observes the state the sharing produces rather than anything the later setup adds. The rest of the test still needs to pass with that combo already filled.

For the water calibration, the water profile is currently built with the local Dat helper, which probably writes a plain profile with no counter reference. I want the case where the profile carries no Ch and the count has to be read from the counter file it names. SubtractionData.WriteDat accepts the counter path as an argument, so I build the water file with it, passing m_sCounter. The air and cell profiles stay as they are, so the run mixes both kinds of input.

The existing expected values for btnWCalibrationRun_Click must still hold with the counter-based water profile. Whether they do depends on what m_sCounter contains, and I need to check that. If its counts differ from the Ch the water profile used before, the expected numbers need recalculating from the counter content rather than being loosened.